The teleport tests' `Head()` helper sometimes reads a stale head pose. `pos` messages printed by the Plug can still be arriving when it takes its baseline count. It should wait until the output settles and then return the pose from a freshly produced frame, so teleport assertions become reliable.

Right now `Head()` records `sent = Pos().Count` once and waits up to 60 frames for the count to pass `sent + 1`. That baseline is only right if the Plug has already printed every `pos` the program sent. If a few are still in flight, they push the count over the threshold by themselves. `Pos().Last()` can then be an old pose from before the teleport. The `+ 1` looks like an attempt to skip one late message, but it is a guess and does not cover more than one. It also forces us to wait for two new frames when one would do.

With no frame running, the program sends nothing. So I can wait for quiescence: sample the count, sleep 100 ms, and repeat until it stops changing. After that, `sent` is the true baseline, and `Count > sent` guarantees the last entry comes from a frame that ran after the call. The matrix decoding for position, yaw and scale stays the same. A test should teleport and then check that `Head()` reports the new position, not the previous one.